A bullet that takes a player's health to exactly zero does not kill them: the character stays alive with no health left. A hit that uses up the last of the health should count as a death, so rounds end and kills are credited correctly.

In the match rules test, a bullet from farther away does the same thing each time. Rui's bullet takes Ana from 1000 to 810, so it deals 190. If Rui is set to 190 health and then takes one of Ana's bullets, he should land on exactly zero and be dead. My guess is that the death check in the hit path compares health with strictly less than zero, or does something close to that, so an exact-zero hit is missed. I want to fix the condition itself so that zero or below means death. Pushing the damage a little higher or clamping the health afterwards would only hide the problem.

The test helper Entrar marks characters as offline but never sets id_offline. Offline characters are probably identified by that field in the hit or death handling, so I set it from the same id passed to Init. The new assertion goes in the existing bullet test. It uses alvo and the same long range, and checks rui.alive, so the exact-zero case stays covered.